The job detail pages carry explicit casts that the compiler does not need: `(decimal)100` in the discount and tax-removal price sums here, and nullable casts elsewhere. They clutter the price arithmetic and raise redundant-cast warnings. We want them gone with prices coming out exactly as before. For example, 60 at a 10% discount must still give 54, and 115 with a tax value of 15 must still give 100.

The discount branch computes Price minus Price times Discount.Value over (decimal)100. Because Discount.Value is a decimal, dividing it by the literal 100 already promotes the literal and does decimal division, so the cast adds nothing. The same holds for the tax-removal line only if the conditional `s.TaxCodeID == null ? 100 : s.TaxCodeValue == null ? 100 : s.TaxCodeValue.Value` is typed decimal. That is true only if TaxCodeValue is a nullable decimal, and I still need to check that before dropping the cast. If it were an integer type, removing `(decimal)100` would turn the division into integer division and silently round. A 1.15 divisor would become 1 and the price would stop changing. So the whole cleanup depends on that one type check. I am not touching the surrounding logic, the conditions or the comments, only the casts.

The same tidy-up goes through the other job pages. There I drop the `(Decimal?)` casts on the quantity-times-price and quantity-times-cost totals and the `(DateTime?)null` and `(DateOnly?)null` branches, which target-typed conditionals now handle. Tests should pin the worked examples the comments give: 60 with a 10% discount gives 54 on both discount paths, and 115 with a tax value of 15 gives 100 on the tax-removal path. A null or zero discount should leave the price unchanged. A fractional tax value, for instance 12.5, is the case that would expose an accidental switch to integer division.